The Twitch and Imgur session tests check that revoking a session raises the matching "session revoked" event. They can pass for the wrong reason, because a revoked notification fired during sign-in would already signal the wait handle. They may also fail now and then. The tests should only count a revocation that comes from the explicit revoke call, so they reliably test what they claim to test.

Right now each test attaches both handlers up front. The TwitchSessionChanged or ImgurSessionChanged handler sets `changed`, and the TwitchSessionRevoked or ImgurSessionRevoked handler sets `revoked`. Only after that does the test sign in and wait on `changed`. If the provider raises a revoked event while signing in or swapping out a stored session, `revoked` is already set before RevokeTwitchSession runs. The later wait then proves nothing. The test also depends on timing between background events. I have not confirmed that sign-in can raise revoked, but the ordering leaves the test open to it either way.

The simplest fix is to attach the revoked handler only after `Wait.For(changed)` returns. At that point sign-in has settled, so the next revocation the handler sees is the one the test causes. I prefer this to resetting `revoked` after sign-in, because a reset could race with a late event. Moving the subscription keeps the test readable and leaves the changed handlers where they are, so they still catch the first sign-in. The YouTube test has the same layout and needs the same reordering. Separately, the file decryption now opens the store with shared read/write/delete access, probably so that reading the store does not collide with other open handles. Each test should still assert that `revoked` is signalled only after the explicit revoke call.